The tutorial tests depend on parts of the tutorial tiles that the test scenes do not build. Today the duck/jump test grafts a "Counter" collider onto the Forest tutorial prefabs by hand. The turn test skips the turn tiles entirely and calls TutorialTurnComplete directly. So nothing checks that a real turn tile's trigger, together with a pad turn, moves the third tutorial along to its boost prompt. The generated test tiles should carry their tutorial colliders the way the real ones do. The tests should then exercise the tiles as a player would: pass the obstacles and turn at the tutorial turns with the pad.

At present the file has a Counter<T> helper. It loads a Forest block prefab from Resources, creates a child object called "Counter" on the action layer with tag TutorialCounter, a BoxCollider, a BlockColliderProperty pointing back at the master block, and the counter component. The second-tutorial test invokes it for the duck and spiderweb tutorial tiles when it starts. PassCounters later looks up that child with transform.Find and fires OnTriggerEnter and OnTriggerExit on its collider. The third-tutorial test waits for the turn prompt, waits for a Forest_Left_Tutorial tile to appear, and then calls TutorialTurnComplete three times. The tiles' own turn logic never runs.

I am moving this into the tile builder, Scenes.MakeTile. Any tile whose name ends in "_Tutorial" gets a collider on layer 22. A straight obstacle gets a "Counter" placed beyond the obstacle, tagged TutorialCounter, with TutorialDuckCounter when the name contains "Duck" and TutorialJumpCounter otherwise. Any other tutorial tile, meaning the turns, gets a "TutorialBlock" near its start with tag TutorialBlock. Box has to return the GameObject it makes so the counter component can be added to it. Doing this in the builder is better than keeping a patch in the test because every level built from those tiles then has the parts, and the tests stay free of prefab edits that could leak between tests. The Counter<T> helper and the setup lambda passed to Play(2) can both be deleted.

The tests should reach parts through LevelKit.Part rather than transform.Find. The colliders sit under the tile's model child, so probably Find on the tile root would fail to reach them. I also want PassCounters to step one more frame after the last expected tile appears. The newest tile may not be initialised the moment it shows up in Tiles(), and touching its counter too soon could miss it.

For the turns, the test goes through a left, a right, and another right tutorial tile. The junction in between is run past. On each one it waits until BlockIdentifier.CurrentBlockProperty names that tile and CurrentBlock is a different object from the last one handled. Without that check the two consecutive Forest_Right_Tutorial tiles would look like the same tile. Then it fires OnTriggerEnter on the TutorialBlock to open the turn, presses X for left or B for right, and fires OnTriggerEnter on the tile's TurnTrigger. I still need to confirm that turn tiles actually have a TurnTrigger part and that Pad.Press holds the button through that trigger.

The test should establish that the duck and jump prompts clear when the built-in counters are passed. It should also establish that three real turns, each taken after its tutorial block and with the correct button, lead to "TO BOOST\nPRESS LEFT TRIGGER" without TutorialTurnComplete being called directly. The existing check that the host logs no errors stays.